The design-import code that brings older designs forward is full of redundant casts. Iterators are cast to java.util.Enumeration just to call nextElement, the design is cast to a component just to reach its owner, and the workspace is re-cast to the type it already has. These casts make the loops over sketches, reference geometry, states and proxies hard to read and hide what the code really does. Clear them out so the import logic is easy to follow, while keeping exactly the same behaviour for every design that is imported.

The importer walks several collections with ForwardIterator. It numbers sketches through getSketches(), builds the ordered list of planes, axes and points still left, copies the blackList, and searches allStates for the state whose DesignGeometryOperation holds the proxied geometry. In almost every one of these loops the iterator is cast to java.util.Enumeration before nextElement is called. The proxy loop in the same method, though, already calls proxiesIter.hasMoreElements() and proxiesIter.nextElement() on the ForwardIterator directly. So the type exposes those members, and the Enumeration casts add nothing. The same holds for the cast of design to com.renvonix.design.server.DesignComponent before getOwner(), and for the cast of design.getWorkspace() to IDesignWorkspace before passing it to proxy.findSimpleTarget.

This is a readability problem and not a bug. The casts nest so deep that the real calls are hard to see, for example the synchronizeActiveConfigTopologyContext call on the owning workspace. The same cleanup is under way in the server classes and in OperationTargetProxy, so this file should read the same way.

I keep every cast that still does real work. nextElement returns an object, so the element casts to DesignSketch, DesignPlane, DesignAxis, DesignPoint, IDesignReferenceGeometry and DesignState stay. The outer cast to com.renvonix.design.server.DesignWorkspace also stays, because synchronizeActiveConfigTopologyContext probably lives only on the concrete workspace. I only drop the intermediate DesignComponent cast, which assumes getOwner() is reachable on the declared type of design; the compiler will confirm that. I do not rewrite the while/atEnd loops into another iteration form. Doing that would touch ordering-sensitive code for no gain.

The main risk with removing casts in C# is overload resolution. If findSimpleTarget has more than one overload, dropping the (IDesignWorkspace) cast could bind a different one. I need to check that getWorkspace() already returns IDesignWorkspace, or something that binds only to the same overload. The Enumeration casts are less risky. nextElement and atEnd are called on the same object either way, but I still need to confirm that ForwardIterator's own nextElement is the same member, not a separate explicit implementation with different behaviour. A cast that used to throw at runtime for an iterator that was not an Enumeration would now simply succeed. That can only remove a failure, not add one.

No other file in this importer has to change. The related server and ops classes get the same kind of cleanup on their own. Any other places that still cast ForwardIterator to Enumeration can be handled in the same pass, but nothing here depends on them.

Tests should pin down that import output is unchanged. Sketch IDs still count up from sketchIDIndex in getSketches() order. Reference geometry is added to referenceGeometriesInOrder as planes first, then axes, then points, each with its matching operation. The blackList copy is still walked in full while the original blackList is kept. In the proxy search, the last matching state in history order still wins, because the loop has no break. The part-versus-other-design branching around legacy layer import stays as it is. A round-trip import of an existing fixture, covering a part and an assembly, compared before and after, would catch any change in overload binding or iteration order.